The runtime helper that returns an object's metaclass is called `fcc`. Every Iterate failure message and every "Owner class should be …, error classtype:" fallback in the DB2 and MSSQL statement code calls it, along with code elsewhere in the parser. The name says nothing about what the helper does, so readers of these paths have to look it up to understand how the class name in the message is produced.

The helper should be called by a descriptive name at every call site. The text of these messages and the exception behaviour must stay exactly as they are today.

In this file, the Iterate methods for the DB2 ELSEIF, ITERATE and LEAVE statements wrap visitor calls. When an exception is caught, they clear `System.CurrentException` and throw a new Exception. Its message is built from `TLzComponent.ClassName(System.fcc(this) as <meta type>)` plus " Iterate". The GetAsPrettyText overrides check the Owner type in the same way. On a mismatch, they return "Owner class should be TDb2IfStmt / TDb2IterateStmt / TDb2LeaveStmt, error classtype:" followed by the class name obtained through `System.fcc(this.Owner) as TLzComponent.vg`. In both places `fcc` is only the step that gets the metaclass of an instance. The name is the whole problem, because it does not say that.

I'll give the helper a descriptive name, `GetMetaClassOf`, and change every caller. I'll keep both the `as` casts to the specific meta types and the `ClassName` wrapping, so the resulting strings do not change. I'm not rewriting these sites to use .NET's `GetType().Name`. That might look simpler, but `ClassName` on the metaclass may format the name differently, and these messages are user-visible. Keeping an old `fcc` alias beside the new name would also leave two names for one thing. A clean rename across all callers is better.

The helper is reached through several qualifications: `System` here, `DelphiSystem` in another file, and the fully qualified `Borland.Delphi.Units.System` elsewhere. All of them need the same rename, and so does the definition itself, which I still need to look at. Other files not touched yet probably also call `fcc`. A project-wide search must find no remaining uses, or the build will break. I also need to check that no reflection or string lookup refers to the name "fcc".

For tests, a compiling build shows the rename is complete. A behavioural test should also fix both message texts. It should give one of these nodes, such as the TDb2LeaveStmt one, an owner of the wrong type and assert that GetAsPrettyText returns the "Owner class should be … error classtype:" text with the same class name as before. A second test should make a visitor throw inside Iterate and check that the message still ends in " Iterate" with the expected meta class name before it.